The PDF-to-image code no longer builds against the updated PDF library the project is moving to. That library exposes PDF name constants in PascalCase instead of all capitals, renames the content tokeniser, and reads array entries through an indexer rather than a getter. The image-dictionary reader (Decode, DecodeParms, CCITT parameters, Width, Height, BitsPerComponent, Filter), along with the XObject walkers and the DPI counter, all fail to compile. The goal is to build cleanly on the new library while extracting images and computing resolution exactly as before, with no change in output for any PDF.

This file reads an image XObject's dictionary in a switch on keyIndex. Case 0 reads the Decode array and checks both entries with CheckObjectKind before casting them to PdfNumber. Case 1 works out DecodeParms, which may be an array indexed by jbigGlob, a resolved dictionary, or a plain object. It then reads the CCITT flags and numbers: EncodedByteAlign, BlackIs1, EndOfBlock, EndOfLine, Rows, Columns and K. The remaining cases read Width, BitsPerComponent, Height, Filter and Length. Each of these goes through uppercase PdfName members such as PdfName.DECODE and PdfName.DECODEPARMS, and the Decode entries come from array.GetPdfObject(0) and (1).

The library we are moving to keeps the iTextSharp.text.pdf namespace but names these members in PascalCase: Decode, Decodeparms, Encodedbytealign, Blackis1, Endofblock, Endofline, Rows, Columns, Width, Bitspercomponent, Height, Filter. Its PdfArray is read through an indexer. That mismatch is the only reason the build fails, so the fix is a mechanical rename. Nothing about the logic changes. I keep every call site as it is and only swap the member names and the array access. I am not adding a shim of old-style constants. That would hide the migration, and the sibling files have to move to the new names anyway.

The other files need the same treatment. The XObject collector uses Smask, Subtype, Image, Imagemask, Width, Height and Bitspercomponent. The DPI counter uses Resources, Xobject, Subtype, Image, Form, Group, Width, Height and Bitspercomponent. The content-stream parser now builds on PrTokeniser and holds its operands in a List<PdfObject> instead of an ArrayList. The collector also drops its iTextSharp.text.pdf.parser using and adds an alias pointing ImageConverter at PdfImaging.ImageConverter, which probably clears up an ambiguous name. PdfName.K needs no rename. PdfName.LENGTH in case 7 keeps its uppercase form, and I still need to confirm the new library exposes it under that name or the build will stop there. The same goes for the ArrayList property used on the DecodeParms array and for PdfReader.GetPdfObject.

The array access is the one place where a rename could quietly change behaviour. I have to check that the PdfArray indexer returns the stored item the same way GetPdfObject did, and does not resolve indirect references differently. Otherwise CheckObjectKind and the PdfNumber casts could see different objects. I also need to check what it does with an index past the end. The existing comment says a one-element Decode array passes the Size test and then has its second entry checked, and the indexer should behave the same there.

The typed getters need the same check. GetAsBoolean and GetAsNumber return null for a mistyped entry, so reading .BooleanValue or .IntValue on the result throws instead of skipping the entry. I need to confirm those getters and their IntValue, DoubleValue and BooleanValue properties behave the same in the new library, so that a malformed DecodeParms fails exactly where it did before.

For tests, I want fixtures that exercise each branch. One needs a Decode of [1 0] and another [0 1], to pin the inversion decision. Others should cover DecodeParms given as a dictionary, as an indirect reference and as an array selected by jbigGlob, with every CCITT key present, and an image dictionary carrying Width, Height, BitsPerComponent, Filter and Length. The extracted dimensions, bit depth, filter text, decode flags and the computed page DPI should match what the code produced before the move.